Across the Unity scripts, local variables carry cryptic names like x, b, temp, go, t and ss, which makes the code hard to read and maintain. Rename them to descriptive names, with no change in behaviour. This covers the lobby button wiring loop in CheckLobbyRef.

In CheckLobbyRef.Start the loop goes over activObject. It calls the GameObject x and its Button component b. It switches on the object's name to hook "Play", "Load" and "Quit" up to NewGame, LoadGame and LeaveApp on LoadSceneManager.Singleton. The logic is fine, but a reader has to stop and decode x and b. The same pattern shows up in DialogManager, SaveDataManager, LocalisedText and QuestsBookUI, which are getting the same treatment. So here I rename x to activeObject and b to button.

I'm keeping the serialized field activObject as it is. It is public or inspector-facing, and renaming it would probably drop the scene and prefab references unless I add FormerlySerializedAs. That is out of scope for a pure readability pass. The switch cases, the listeners and the null behaviour of GetComponent stay exactly the same. No test changes are needed. A quick check in the lobby scene that Play, Load and Quit still fire is enough.